The map screen controller is hard to read and maintain. Many of its fields, locals and delegate parameters have names that are vague or misspelled, such as `omouse`, `totodelay`, `str`, `num`, `po_`, `Tran`, `ctran`, repeated `temp` and `obj`, and `recerievedHeartPopCallback`. Some comments repeat the misspelling. One predicate compares a bool against a local `true` in a roundabout way. I want these names to say what the values mean, with the comments kept in step. The map, zone unlock, door animation, friend markers and drag behaviour must all stay exactly as they are.

The controller works, but reading it means decoding names. `omouse` is the mouse position from the previous drag frame. `totodelay` is the time `UpdateState0` waits before moving on. In the zone setup, `num` counts the doors that open because their level is done. `PerStar` and `Star` are the star threshold and the previous zone's star total used to decide `showPractise`. In the walk animation, `po_`, `op` and `np` are the side offset and the from and to positions. Several anonymous delegates call their argument `temp` or `obj` no matter what it holds. A similar one, which calls its argument `temperter`, sits next to a local `Map_Zone temp` in the zone-loading method. The dismiss callback name is misspelled, and so is `totodelay` in the comments that explain state 0.

The goal is purely naming, so I rename in place and leave the control flow alone. The new names are `lastMousePosition`, `totalDelay`, `totalStar`, `doneCount`, `needStar` and `prevZoneStar`. The Resources prefab becomes `zonePrefab`, the child array becomes `transforms`, and the found child becomes `characterTran`. The walk values become `offset`, `fromPosition` and `toPosition`. Delegate parameters get `done`, `handle`, `child`, `count` and `stages`, depending on what they carry. The misspelled callback becomes `receivedHeartPopCallback`, and the two comments that mention the delay field are updated to match.

The only change in expression form is in the all-levels-done predicate. Today it builds a local `compare = true` and returns `temp == compare`. For a bool that is the same as returning the value itself, so I return `done` directly. I considered going further, for example merging the two `Array.TrueForAll` calls over `GameData.lvdone` or pulling the `Mathf.CeilToInt(25 * 2.25f)` threshold into a constant. I don't, because that would change structure rather than names, and I want this to stay trivially reviewable as behaviour-neutral.

The main thing to watch in a MonoBehaviour is serialization. Renaming a serialized field silently drops its inspector value. `omouse` is declared private, and `totodelay` has no access modifier, which makes it private in C#. Neither carries `[SerializeField]`, so Unity does not persist them and renaming is harmless. The public fields, such as `orgcharposR`, `orgcharposL` and `doordelay`, keep their names. Everything else I touch is a local or a delegate parameter, so nothing outside the method can refer to it. The new delegate parameter names must not collide with locals in their enclosing scopes. `child`, `handle`, `done`, `count` and `stages` are not otherwise declared in those methods, but I still need to confirm that it compiles.

Because every renamed identifier is private or local, no other file should need to change. I'll still do a project-wide search for `recerievedHeartPopCallback` and `totodelay` to catch stray references or string lookups. I'll also check the comments so none still point at an old name.

There is no new behaviour to test, so the check is that the existing behaviour holds. `showPractise` should still be true in a zone with no levels done. It should become false only when all levels are done and the previous zone has at least the required stars. The next-zone button should appear only when every level is done and the zone is not `MAX_ZONE`. With zoom on, state 0 should still wait the full 25 × `doordelay`. Dragging should still clamp each axis independently to the existing x and y bounds. The character should still walk from the previous door to the selected one using the right or left offset, depending on whether `sel_lv` is below 12.